The test for closing the feedback form after the watched main process exits starts the watched process as a direct child of the test runner. That is not how the app runs in real use. The test should reproduce the real parent/child arrangement, so that the process watch is proven to work when the watched process belongs to someone else.

Today MainProcessWatch_ClosesSoonAfterProcessEnds starts "sleep 30" with Process.Start and passes its Id via /procId. It then kills that Process object and calls WaitForExit on it, all from the test process. Because the test owns the child, the watch may only be noticing exit through facilities that work for the parent, such as a reaped child or an exit handle. In real use the main application is not our child. A watch that only works for our own children could pass this test and still fail in the field.

Instead I have sh start sleep in the background, echo its PID with $!, and wait on it. I read that PID from redirected stdout, kill it with the external "kill" command, and wait for the shell, which reaps the sleep. The test keeps its checks: the form must still be open after 1500 ms, and after the kill it must be disposed within 2500 ms. The stdout redirect on sleep to /dev/null stops it from holding the pipe open.